Saving the login form's UI text back to its XML file writes the button texts but leaves the case message texts untouched. Any edits to those case strings are silently lost on save. Saving should write the case texts along with everything else.

Right now the writer goes through each element of the login form. For LoginButton, CancelButton and the other fields, it stores the old file value in tempLoginForm and then assigns the new value from loginForms. It never touches the case elements, so whatever is in the file stays there. The config form and DTC form writers have the same gap, and I'm closing it there too. In each case, fields that parsing reads are never written back.

I'll assign each case value directly from loginForms in the same style as the surrounding writes. I won't capture the old values into tempLoginForm. That means the returned snapshot won't hold the case texts, which I still need to check with callers. My list covers case1 through case13 and case15 but not case14, and I need to find out why before I rely on it. The assignments aren't guarded. Element returns null when the name is missing, so a file without one of these elements would throw rather than skip it. I'll probably only wrap them the way the DTC status texts are wrapped if real files can lack them. A test should set new case values, save, re-parse, and confirm each one round-trips.